The validator tests have no case where both a mobile number and a card number are wrong at once. I want a test showing that each field gets its own error message and the form cannot be saved, so a regression in either check gets caught.

The ValidatorComponent checks a mobile field through _IsMobileNumber and a card field through _IsCreditCard, and _IsValid decides whether the form may be saved. Each check sets an error text on its control, which the tests read through ErrorOf. Right now the tests check the card field by itself, for example which part of the number is wrong. Nothing checks two bad fields together, where one failure could replace or clear the error on the other field, or _IsValid could still pass.

I'll add a fact that follows the pattern of the file. It builds an XtraUserControl holding a tMobile TextEdit with "12" and a tCard TextEdit with "4111 1111 1111 1112", hosts it with Ui.Host inside Ui.Run, and asserts that both checks return false and _IsValid returns false. It also asserts the exact messages: "Not Valid" on the mobile field and "Card Number Not Valid" on the card field. That card number probably fails only the checksum, so the test covers that path rather than a length or format failure. No production code should need to change.